When FindBestMS2PrecursorFeature picks the best precursor fit across several MS2 retention times, the result it returns is inconsistent. The score, observed isotopic profile and validation scores come from the winning spectrum. The theoretical isotopic profile, the possibly-bad-MIP flag and the monoisotopic and highest-peak observed PPM values are left over from whichever spectrum was fitted last. Downstream filtering and reporting then mix data from different spectra. Every precursor-fit field on the result should describe the same chosen spectrum.

Right now the method loops over ms2RTs and calls FitPrecursor for each one. FitPrecursor writes its output into the shared RunResult. After each successful fit I record a tuple in normalHolder: PrecursorScore, the query RT, the spectrum, ParentIsotopicProfile and PrecursorValidationScores. After the loop I pick the best entry and write those fields back onto rr. But FitPrecursor probably also sets LinkedPeptide.TheoreticalIsotopicProfile, PossiblyBadMIP, MonoisotopicPeakObservedPPM and HighestPeakObservedPPM. None of those are captured, so after the loop they still hold the values from the last FitPrecursor call. A later RT can fail the fit and take the requireMIP == false path, and what that leaves in these fields still needs a look.

The simplest fix that matches the existing pattern is to widen the normalHolder tuple with these four values, snapshot them when a fit succeeds, and restore them from the best entry next to the existing assignments. I could re-run FitPrecursor on the winning spectrum instead, but that repeats work. It would also depend on FitPrecursor being deterministic and on whatever else it changes, so snapshotting is cheaper and more predictable. One subtlety: TheoreticalIsotopicProfile is a reference. If FitPrecursor changes the same object in place rather than assigning a new one, the snapshot would not protect it, so I should check that. PrecursorPeakObservedPPM is already recomputed after the best is chosen, so it needs no change.

A test should feed two or more MS2 RTs where the best-scoring fit is not the last one. It should then check that the theoretical profile, the bad-MIP flag and both PPM values match what a fit of the winning spectrum alone produces.